The MPP power transfer phase test cases still set and compare results using the mixed-case pass and fail names of the `TestResult` values. Those names no longer match the uppercase `PASS` and `FAIL` names the test result type is moving to, so these test cases need to follow. Until they do, the project is out of step and probably won't build. The wanted outcome is that every pass and fail verdict uses the uppercase names. Each check should still decide exactly as it does today, and the "Target load is reached" wording should still follow the verdict.

In this test case, the target-load check gives qiTResult2 Pass when stableCount_rect is strictly greater than mintheoretical_val. Otherwise it gives TestRerunRequired. The mapping message then compares qiTResult2.TestResult with Pass to choose between "Target load is reached" and "Target load is not reached". The XCE check gives qiTResult3 Pass when at least five control error packets carry -60. The rms check gives qIRms_result Pass when the rounded difference is at most 100 mV, and Fail above that. All of these refer to the pass and fail values by their mixed-case names.

The need comes from the `TestResult` values being named `PASS` and `FAIL` in uppercase. The sibling test cases in this namespace are being moved to those names, so this file has to match. I could instead keep the mixed-case names as aliases on the type. I'd rather not. Two names for one value invites the two spellings to drift apart again. It also makes it unclear which name shows up when a result is turned into text. So I'm only renaming the references. TestRerunRequired keeps its name, and so do Undefined and TestRunIncomplete in the related files, so those stay as they are.

The one place that needs care is the target-load check. The value assigned to qiTResult2 and the value compared in its message must use the same name. If only one of them is changed, it probably won't compile, or the message could stop matching the verdict. The thresholds themselves must not move. That means strictly greater than the minimum, a count of at least five, and a difference of at most 100. Beyond this file, I still need to search the whole project for any remaining use of the mixed-case pass and fail names. I also need to check whether any report or export prints the enum name as text, since that output would change case and may need a look.

A test should pin down that the verdicts are unchanged under the new names. A stable count just above mintheoretical_val gives PASS, and a count equal to it gives TestRerunRequired with the "not reached" text. Five -60 packets give PASS. An rms difference of exactly 100 mV gives PASS, and anything above 100 gives FAIL.